The dashboard pages that decide whether the Default button is enabled do not agree on the "no access" privilege value. Different pages compare against NotAccessible, None or NotReadableWrittable. The privilege naming is being unified, and the HydraVision grid page's default check should keep skipping features nobody can access. The page has to compile against the unified Privilege values and behave the same as its sibling pages.

Today the HydraVision grid page's default check walks three features in a fixed order: ShowGridFeature, ShowIconFeature, then EnableGridFeature. A feature counts only if VisibleToPRIRETIA is true and Usability.Accessible is not Privilege.NotAccessible. Each later check is guarded by atDefault, so the walk stops at the first feature that is off its default. The other dashboards do the same job but compare against None, NotAccessible or NotReadableWrittable. All of these are now being brought to a single Privilege.Nobody value, so this page has to follow. Otherwise it either fails to compile or silently tests the wrong state.

The fix is a straight rename in each of the three conditions. The short-circuit order and the visibility test stay exactly as they are. I'm not folding the three checks into a loop or a helper. The sibling pages keep the same explicit shape, and a rename is the least risky edit. The enum, the handler signature changes and the dropped log using directive elsewhere still need a look for anything else that references the old names. A test should pin two cases. A visible feature whose access is Nobody is ignored even when it is off its default. A visible, accessible feature that is off its default makes the check return false.